In the two places where this command builds a history record for the first picked point, the local names do not match what they hold. The ObjRef created from the detail view's id is called arrow_ref, and the result of InstanceDefinitionPart() is called dim_section_marker. Someone reading the history setup, or the slot comment about 200 holding the detail reference, has to work out that "arrow" really means the detail. The variables should be named for what they hold, so both blocks read clearly and match each other. Behavior must not change.

Both history-recording blocks do the same work. They create a HistoryRecord, get a curve parameter from first_point_ref, and, when the pick came through a detail, look up the detail object by serial number to get first_point_detail. They then build an ObjRef from that id and store three slots: 100 is the point on the object, 200 is that ObjRef, and 201 is the detail Guid. The ObjRef is named arrow_ref even though it refers to the detail, not the arrow. The comment already calls slot 200 "the detail reference", so the name and the comment disagree. In the second block, the InstanceDefinitionPart() result is named dim_section_marker, which says nothing about what the value is. It only feeds the null check that decides whether history is skipped for block definition geometry.

I will rename arrow_ref to detail_ref in both blocks and dim_section_marker to idef_part. I considered a larger cleanup, such as pulling the two nearly identical blocks into one helper. That would be a real refactor with its own risk, and it goes beyond making the names honest. arrow_pt and arrow_curve keep their names, because they do describe the picked point and curve.

Each variable is declared and used only inside its own block, so a local rename cannot reach other code. The slot numbers 100, 200 and 201 stay as they are, and ReplayHistory reads 100 and 201 back by those same numbers, according to the comment. Stored history from earlier sessions therefore still replays. I need to check that no other code in the file uses these names, such as a lambda or a later read, though their block scope makes that unlikely.

Since this is a pure rename, the useful test is a regression check. Running the command with a first point picked through a detail, and with a point on block geometry, should record or skip history exactly as it does now. A history test that replays slots 100 and 201 should pass unchanged.